The headless test host prints raw localization keys instead of the text players see. Screens show things like "#LOC_Koffee_STS25_Viewer_Fov(30.000, 2.2)", button clicks in scripts have to name keys, and science results saved to the file carry a key with its arguments. The tests therefore pass even if a key is missing from the English dictionary or its placeholders are filled wrongly. The host should resolve every key through the English localization, and the telescope tests should click and assert on the real English labels and messages.

Today the telescope tests drive the viewer by key. The scripts click "#LOC_Koffee_STS25_Viewer_ZoomIn", "#Koffee_Telescope_Capture" and "#Koffee_Pair_Capture". The assertions look for the same kind of tokens in the screen dumps. When a key takes arguments, the host seems to print it as key(args), for example "#LOC_Koffee_STS25_Viewer_OutsideAngles(-180.0, 52.3)" or "#Koffee_Telescope_Saved(Mun, 5000.". The saved science result shows the same pattern, ending in ", Kerbin, InSpaceHigh, 210002)". So the host passes keys through unresolved and just appends the arguments.

That leaves a real gap. A key that is missing from the English file, a typo between code and config, or a placeholder order that puts azimuth where elevation belongs would all still pass. The tests also read badly, because nobody reviewing them sees what a player sees. Once the host resolves keys against the English localization, the tests should assert on the final text. That is "Field of view: 30.000 deg · Magnification: 2.2x", "Target outside the field of view: azimuth … elevation … from the axis", and "observed from Kerbin (InSpaceHigh) by instrument 210002." in the save. The other option is to keep key-based assertions and test the dictionary separately. That would say nothing about whether the arguments land in the right slots, and that is the point here.

Clicks become label-based too: "Zoom In", "Zoom Out", "Capture Image", "Next Experiment", "Close", "Capture Pair Image". I need to check that the host matches a click against the rendered label and not the key. "Close" is generic, so I also have to make sure it is unambiguous in the viewer and does not hit another window's close button. The disabled and enabled forms must keep their distinction in the dump: "[(Capture Image)]" outside the field of view against "[Capture Image]" when ready. The pair list layout "[> Mun]\n  " followed by the reason line has to survive with English reasons substituted.

Some details need care. The azimuth is matched with a regex allowing "-?180.0", because the sign at exactly behind is not stable, and that has to stay a regex with the English sentence around it. The field-of-view line contains a middle dot, so the localization load and the output must keep it intact. The closed-viewer check becomes DoesNotContain("Telescope Viewer"). That is looser than a unique key, and I should confirm the phrase does not appear anywhere else on that screen. The partial "Saved image of Mun at UT 5000." keeps the match independent of how the UT is formatted past the decimal point.

The same switch touches the rest of the suite. Power info lines read "Power for station experiments: 0.05 EC/s". Komfort service clicks become "Vessel Services", "Emergency Support", "Turn On" and "Turn Off", and the run.After anchors follow those command strings. The manager menus and the progress regex become "Progress: ([0-9.]+) %". The selector's Apply button and category labels change as well. Each of these depends on the host loading the English dictionary before parts and UI are built, so that part-info text is resolved too.

The tests should pin down several things. Unsupported, occluded, outside-angle and ready states each render their English message. Numeric arguments appear in the right slots with the stated precision. The capture button's enabled state shows in its brackets, and pair reasons render under the chosen moon. The persisted result text is fully resolved, not key plus arguments.